When I close the window with unsaved changes and answer Yes to the save prompt, the window still closes even if the save does not go through, for example when I cancel the save dialog. My changes are then lost. If the save leaves changes pending, the window should stay open so I can try again or decide differently.

The closing command takes a KeyValuePair of Window and CancelEventArgs. When there are unsaved changes it shows the W0004 prompt, and on Yes it runs SaveCommand with the window and the QToneProject. It never sets Cancel, so closing always goes ahead. After that comes the cleanup that records the last project body and deletes the temp project. If the save is abandoned or fails, the work is gone.

After SaveCommand runs, I will check the dirty state again with QToneProjectFactory.IsSave, the same check that probably decides whether to prompt in the first place. If changes are still pending, I set e.Value.Cancel to true and return before the cleanup runs, so the temp project is not deleted while the window stays open. Choosing No keeps the old behaviour and closes without saving. The doc comment now says closing is never cancelled, so it needs updating. A test should cover three cases: Yes with a successful save closes the window, Yes with an abandoned save cancels the close and leaves the temp project in place, and No closes the window.